The address find filter control has no way to show the hint balloons the controller asks for. Those hints suggest the address search when a street number is typed during an intersection search, the intersection search when a second street is entered, and entering a city, state or country to narrow street suggestions. Pressing Enter in an address field also does nothing. The hints should appear next to the relevant control, and Enter should start a search.

The controller already decides when each hint is due and calls methods on the control, such as ShowInterSectionSuggestBalloon. It also handles the state and country cases. The control needs public entry points for these calls, plus somewhere to draw them. I'll give it one lazily created ToolTip with IsBalloon set. I share one tooltip rather than creating a new one per call so repeated hints don't pile up instances. Each balloon is anchored at the centre of its target: the address or intersection search-type button, or the state or country field. It shows for 5000 ms and then dismisses itself. The controller keeps its own "already shown" flags, so the control doesn't need to track repeats.

For Enter, a KeyUp handler checks for Keys.Return and raises StartSearch. It uses a null-conditional invoke so nothing fails if no one is subscribed. That handler still has to be attached to each address text box, probably in the designer or constructor, and I need to check that. A test should confirm that Enter in a field fires StartSearch exactly once, that other keys don't, and that each Show method targets the intended control.